Countdowns kept by the game timer can run and fire their end callback, but nothing shows their time left on screen. Windows that display a countdown (an event ending, a cooldown) have to format and refresh the text themselves. I want a window to be able to attach a label to an existing countdown by its id and have it show the time left as hh:mm:ss, refreshed as the timer ticks, until the countdown ends. Windows may pass a layout choice, but for now every layout should show hh:mm:ss.

Right now each `TimeScheduler` holds only an `endTime` and an `onEnd` callback. `UpdateData` reads `ServerCurTime` once, collects the schedulers whose `endTime <= now`, and ends them. `GetTimeScheduler(id)` already gives the seconds left, clamped at zero. Nothing ties a countdown to a UI element, so each window would poll and format the time on its own. The obvious place to keep labels is the scheduler itself, because `UpdateData` already walks every scheduler on each tick.

I'll give each scheduler a list of `UILabel`s. Attaching takes a `Transform`, looks up its `UILabel`, and does nothing if the target or label is missing or the id has no scheduler. It skips a label that is already in the list, so calling it twice doesn't add the label twice. It writes the text at once from `GetTimeScheduler`, so the label isn't blank until the next tick. `UpdateData` then refreshes every label before checking whether the countdown has ended. That means a countdown ending on this tick shows 00:00:00 before it goes away. The `format` parameter is accepted but not used yet.

Formatting rounds seconds up with `Math.Ceiling`, so 0.2 seconds left shows 00:00:01 rather than 00:00:00. Hours are not wrapped at 24. A `UILabel` that has been destroyed compares equal to null in Unity, so the formatter checks for that. I'm also dropping `ActiveEnd` from the state enum. It is probably unused, but I still need to check its references across the project.

Tests should pin these cases:
- 3661 seconds shows 01:01:01.
- A fraction of a second shows 00:00:01.
- An unknown id or a target without a `UILabel` is ignored.
- The same label attached twice is updated once.
- Labels reach 00:00:00 on the tick the countdown ends.